The AI chat pane can hang forever under Mono on Linux/X11 while OneNote's own message loop is running on another thread. It happens when the pane scrolls: switching or clearing a conversation, laying out message bubbles, keeping the view at the bottom, or streaming text in. The pane must stay responsive on Mono, and nothing may change on Windows.

Under Mono, XplatUIX11.ScrollWindow does an XCopyArea. It then waits in XIfEvent for the GraphicsExpose/NoExpose event, and it does that outside XlibLock. OneNote's message loop on another thread pulls events under that lock, so it can take our event first, and the pane thread then blocks forever. In this file, three paths can end up scrolling. ClearMessages suspends the canvas and tears down bubbles. The scroll-to-bottom path assigns AutoScrollPosition once max is positive and the view is not already at the bottom. LayoutCore places bubbles and then syncs the scroll range and canvas size. Fixing Mono itself isn't an option, so my approach is to hold XlibLock myself for the duration of those paths. That keeps the other thread from taking the event in between.

I'm adding a small shared helper, MonoXlib.Hold(). It reads XlibLock through reflection only when running on Mono, and otherwise returns null, so the `using var` does nothing on Windows. The same guard also goes into ReflowCore and the streaming-delta append in the other files. Monitor is re-entrant, so nested holds on one thread are fine; for example, a layout running inside a streaming append won't deadlock on itself. In the scroll-to-bottom path I take the lock only after the early returns, so the no-op cases stay cheap. A test should check that Hold returns null when not on Mono. On Mono, it should check that a scroll run while another thread is pumping X events completes instead of hanging.